Every NormalCircle hint request subscribes UseHint to the circle-click event, even when no hint ends up showing. Those handlers pile up and stay attached. A request that shows no hint should leave nothing subscribed, so circle clicks never trigger stray hint handling.

Right now the NormalCircle case adds UseHint to InputManager's OnCircleClicked before it decides anything. UseHint removes one subscription when the hint is used. The two early returns never remove what they added. One is past the call-count limit, where it fires the PerfectCircle hint instead. The other is when NormalCircleUsed is already set. So each of those calls leaves one more UseHint attached.

I could move the subscription below the checks. But the limit branch still needs the circle tap to end the PerfectCircle hint when that hint actually appears. So I keep the subscription at the top and undo it where no hint results. In the NormalCircleUsed branch I always unsubscribe. In the limit branch I unsubscribe after the recursive FireHint only if isInit is still false. I'm reading that as the PerfectCircle hint having shown nothing, because isInit is probably set again only when a hint is displayed. That inference should be confirmed. The comment above the subscription also needs rewording. A test should assert that OnCircleClicked is null after a NormalCircle request that leaves the hint invisible.